The WorkFlow and Inventory web controllers no longer match the names their shared code now uses. The log category enum members are now Error and Web instead of ERROR and WEB. The lookup model property is now LookupCode instead of LookUpCode. Some SST.Integration namespaces that these controllers import are gone or unused. Until the callers catch up, the web project fails to compile. The aim is to make it build again without changing any behaviour.

In the finger print type controller, the save and delete catch blocks log through BLL.Base.LogInterface.LogCategory.ERROR. The lookup action builds LookUpModel items and sets LookUpCode from FingerPrintTypeCode.Value. The file also imports SST.Integration.Api, and probably nothing in it still uses that namespace. The enum members and the property have apparently been renamed to Error and LookupCode, so these references no longer resolve. This needs a plain rename at each call site. I don't want a compatibility alias or an obsolete shim on the enum or the model, because that would keep two spellings alive. The message strings and the false flag passed to WriteLog stay exactly as they are.

The same rename applies to the sibling controllers: residence type, monthly effect type, general request type (where WEB becomes Web), the signature controllers, and the Inventory ones. Where an unqualified Models reference could now be ambiguous, I'll add a global::Models alias. I also drop imports that are stale. The Json property name changes from LookUpCode to LookupCode, so any client script or view that reads that field still needs a look. A test should check that the lookup endpoints return the code under the new key and that failing saves still return the GeneralError message.